Endless tournament runs have several rough edges. The intermission screen does not count in the gems from the segment just finished, and a hit taken before the intermission is forgotten afterwards. A best score from an earlier week still counts as this week's and blocks new bests. Every run is posted to Facebook, not only new bests. After logging in to Facebook, the player's own leaderboard row does not match their Facebook id. Choosing a revive without enough crystals leaves the run unfinished, and Back then goes to the wrong place. Signing in to game services on a new device can overwrite a cloud save without offering to import it. Empty Everyplay replays get saved. Each of these should behave as a player would expect.

Today `EndlessIntermissionFunc` credits the run's profit before it switches to `TournamentIntermission`. The intermission label probably reads the profit when the state is entered and counts it in as it is credited, so crediting first likely leaves nothing to count. I am moving `CreditRunProfit` to just after the state change. The same coroutine already saves and restores distance and time around the restart of the segment. Hitpoints are not saved, so respawning probably resets them. I am saving `m_session.m_hitpoints` and writing it back with the others. The test should check the "+1" label, one crystal on the profile, and 2 hitpoints after one spike hit.

The best-score logic compares against `m_profile.endlessScore` no matter when that score was made, even though tournaments last a week (`TournamentSeed` divides the timestamp by 7*24*3600). I am naming that span as a constant and adding a check that the stored best is positive and was stamped at or after the start of the current week. `SubmitEndlessScore` then keeps a score when there is no best this week or when the new distance beats it. The leaderboard constructor adds "You" only under the same check. The Facebook score post moves inside that branch, so only a new best is posted. Leaderboard and Play Games submission stay as they are.

For the revive dialog, the no-crystals path currently pushes `TournamentDead` and opens `NotEnoughGems` without ever calling `FinishEndlessRun`. The run is never scored or closed, and `isEndless` stays true. Instead I am calling `FinishEndlessRun` in every non-revive case. That sets the pending state to the win dialog, the brag dialog, or `TournamentDead`. When the player chose yes, I push that pending state as the previous state and then show `NotEnoughGems`, so Back goes to the same place a no answer would have led. `SetGameState` also pushes the old state automatically on `NotEnoughGems`. That would stack a second entry, so that code has to go. The shop and prestart callers that relied on it still need a look to make sure they push explicitly.

All `FacebookStandIn` references become `Facebook`, and the tests and `Run` reset change with them. When the leaderboard is built, the player's row is created under the placeholder id "me". Once logged in, `userId` switches to the Facebook id, and the old row would no longer be found by `GetUser`. I am re-keying the existing user entry to the new id before merging friends' scores, which probably avoids a duplicate row for the player.

On game-services sign-in, the profile is written to the cloud straight away. On a fresh device that would replace a real save. I am gating this: if reloading is allowed, writing to the cloud is not yet allowed, and a cloud profile exists, the import is offered first. After that, cloud writing is turned on and remembered in PlayerPrefs. The cloud test should check that nothing is written while signed out. For Everyplay, `EveryplaySaveReplay` stops recording and saves only when something was recorded. Recording also needs to stop on death, zone completion and exit, which happens in the main state code.

Other parts must change with this. Exiting an endless zone from pause should score the run and finish it like a death. `Resurrect` must recharge hitpoints, so the test can kill the runner again with three spike hits instead of a cheat. Tests should pin down the revive flow: paid revive to 3 hitpoints, unpaid revive to `NotEnoughGems` with `isEndless` false, Back to `TournamentDead`, and time scale 1. They should also confirm that a pause-exit raises the leaderboard score.